The Excel report writer is hard to read because several local names do not say what they hold. The variable holding the last worksheet part is called `worksheet`, though it is a part and not a worksheet. The settings-sheet header uses `excelRow2` and `cell2`. The text node in the inline-string helper is a single letter. The content-row helper takes a `ReportParam` named `dataRow`. I want these renamed to names that match what they hold, so the code is easier to maintain. The workbook it produces must not change in any way.

The method that builds the spreadsheet takes the last entry of `workbookPart.WorksheetParts` and stores it in a variable called `worksheet`. It then reaches through `worksheet.Worksheet` twice: once for the `SheetData`, and once to put the column definitions before the data with `InsertBefore`. The name is misleading, because the object is a `WorksheetPart` and the real `Worksheet` is its property. The code `worksheet.Worksheet` reads like a stutter. The settings branch already has a `settingsWorksheet` that really is a worksheet, which adds to the confusion. I will rename the part variable to `worksheetPart` in both places it is used.

The settings-sheet header is built with `excelRow2` and a reused `cell2`. The numeric suffix only says these are the second copies of `excelRow` and its cells. It says nothing about their job, which is the header row for "Variable Name", "Actual Value" and "GUI Value". I will rename them `settingsHeaderRow` and `settingsHeaderCell`. I am keeping one reassigned cell variable, as the current code does. Splitting it into three variables would change more than a rename needs to.

In the text-cell helper, the `Text` element is called `t`, and its `Text` property is then set. I will call it `text`. `text.Text` may look a little repetitive, but C# resolves it without trouble. The type name `Text` and the local `text` differ in case, so nothing is shadowed.

`createContentRow` takes a `ReportParam` but names it `dataRow`. That suggests a data-table row, which is the wrong idea for a settings parameter. I will rename it `reportParam`, matching its type and the `ParamName`, `ParamValue` and `ParamDisplayValue` values it supplies. The method is private, so renaming the parameter cannot break callers that pass arguments by position. A named-argument call inside the class would break, though, so I will search the file for `dataRow:` to be sure.

Nothing about behaviour changes. Cell references, style indexes 1 and 2, row indexes, and the order of appended children all stay as they are. The choice of the last worksheet part still relies on the part order that `CreatePackage` produces, as the comment says. That assumption is unchanged, and the comment keeps its meaning after the rename. I also need to catch every use of each old name in the method, including any after the settings block. Otherwise a leftover `worksheet`, `excelRow2` or `cell2` would fail to compile, or, worse, bind to some other variable of the same name. Compiling is the main check here.

For testing, a rename-only change is best pinned down by a regression test. It should generate a workbook from a fixed set of columns, rows and parameters, both with a report name and with a null one. It should then assert the structure: the data sheet has its `Columns` before `SheetData`, and the settings sheet has a header row with the three labels at style 1. Its content rows should be sorted by key with style 2. The output should also match the output from before the rename. If such a test already exists, running it unchanged is enough.